Dragging across the spectrum window leaks a bitmap on every mouse move. The band image that is being replaced is never released, and the last one is still held after the window closes. Long drags therefore pile up GDI handles. Each replaced band bitmap should be freed, and closing the window should free the last one.

A method in iSpectrumWindow builds a new band bitmap and returns it. Each caller then puts that bitmap into pbSpectrum.Image. Nothing disposes the old image, and a PictureBox does not dispose its Image on its own. So every mouse move while dragging leaves a GDI bitmap behind, and the window's Dispose leaves the final one alive. Every caller assigns the result to pbSpectrum, so I can dispose the current pbSpectrum.Image just before the method returns, once the new bitmap is built. That way the callers do not need changing. Doing it in one place also avoids repeating the disposal at each assignment. In Dispose(bool), inside the disposing branch, I also dispose pbSpectrum.Image when it is not null.

The test needs to pin down two things. After a mouse down and then a mouse move, the previous image must be disposed; accessing Width on a disposed Bitmap throws ArgumentException. After window.Dispose(), the last image must be disposed in the same way. The test should also check that the new image's width matches the box, so I know a fresh bitmap really replaced the old one.